The attribute lookup switches build their DefaultValueAttribute in a local whose name carries a long number, such as defaultVal10572017, and the number changes from property to property. This makes the code noisy and hard to read, search or compare across properties and files. I want one plain, descriptive local name used everywhere, while every returned attribute, including its default value, stays exactly as it is now.

Today each DefaultValueAttribute case in these switches creates a new DefaultValueAttribute, sets defaultValue to false and returns it. The local's name repeats the number passed to that property's ProtoMember (10572017, 16163687, 12928600). That number adds no meaning and makes near-identical blocks look different. Other files use the same pattern with other styles, such as dv4957804, _LocaleMsgAttribute395 and DefaultValueAtt_3575610. So I am giving these locals plain names based on their type: defaultValueAttribute here, and localeMsgAttribute, xmlElementAttribute and commandParamAttribute elsewhere.

I could fold each case into an object initializer and drop the local. I am keeping the construct, assign, return shape instead, because it matches the surrounding cases and the matching blocks in the other files. The rename is then purely mechanical and easy to review. Behaviour does not change: each call still returns a new attribute holding false, and the ProtoMember numbers stay the same.

The edge case is scope. In C#, all the case sections of one switch share a single declaration space. Reusing defaultValueAttribute is fine across separate switches. Within one switch, though, only one case may declare it. I need to check that no switch declares two attributes of the same kind before I apply the same name everywhere. The compiler will catch any clash. A test should confirm that the DefaultValueAttribute lookup for each touched property still returns defaultValue false, gives a distinct instance on repeated calls, and leaves the ProtoMember values unchanged.